Challenge tasks share sub-task objects. When two tasks use the same sub-task, such as "being on a land", setting or loading a value for one overwrites the other. Both tasks then show the same land. This happens both when challenges are generated and when they are restored from saved prefs. Each task should keep its own sub-task value, so challenge messages and progress stay correct.

When a challenge is built, `tmp.subTask` points at a shared prototype, and `MakeRandomValue(diff)` writes the random value straight into it. On load, `SubTask sub = subTasks[subID]` takes the shared entry from the table, sets `sub.value` from `ri_subValue` + i, and assigns it to `t.subTask`. If two saved tasks have the same subID, the second assignment changes the first task too. Regeneration also changes sub-tasks that earlier challenges still hold. Either way, the cause is aliasing of one instance.

I'll add a `Copy()` on SubTask using MemberwiseClone and clone at both points: before `MakeRandomValue` when building, and when reading from `subTasks` on load. A shallow copy is probably enough if `value` is the per-task state, though any reference fields a subclass holds would still be shared and need checking. Tests should rebuild the same levels and expect identical messages. They should also save two tasks with the same land subID (9) and different values, relaunch, and check each message names its own land.